Calling PageSetupRead or TongJangInfoSearch never hands anything back. The print grid size and margins read from SuClient.ini, and the bank, account and account-holder name found for a number, never reach the caller. Callers need these values for printing and for filling in screens.

Both subs take their result parameters without a passing mode, so in VB.NET they are ByVal. PageSetupRead writes Row, Col, pTop and pLeft into local copies, and pTop and pLeft are even declared Optional ByVal. TongJangInfoSearch assigns Bank, Account and AcctName the same way. Each caller's variables stay as they were, and the fallback of 140 across and 100 down never reaches them either. The fix is to make these parameters ByRef. Returning a structure or tuple would be neater, but it would change every call site. ByRef keeps the signatures callers already use.

The inputs Prog and Num stay ByVal. Optional ByRef is legal, and callers that omit pTop or pLeft still work. A caller passing an expression gets no write-back, so call sites need a look. Tests should check that all four page values come back from the ini, including the fallback for a missing or non-numeric count, and that the three bank fields are filled.